The Jupiter King boss code has small readability problems. Some lines spell out fully qualified pool type names even though the namespace is already in scope. Some locals are misleadingly named. One temporary just copies a field. Nothing is broken at runtime, but these make the lava and SFX routines harder to read and review. I want this file tidied, consistent with the clean-up going on across the other Jupiter King files, with behaviour left exactly as it is.

In this file, MoveSfxLoop pools its SFX parameter dictionary through `Rentetor.Tools.PoolableDictionary<string, float>.Pool`. PoolPositions does the same for its position list through `Rentetor.Tools.PoolableList<Vector3>.Pool`, even though the return type on the same line is already written as plain `PoolableList<Vector3>`. That means the short name resolves here, so the prefix is only noise. I'll drop it in both calls.

In the lava swap loop, a local `fxLayer` is assigned from `_fxLayer` and then passed to `_swapFx.Get` once per position. Nothing reassigns it inside the loop. The comment notes that all the effects share one layer. So passing `_fxLayer` directly reads more plainly and changes nothing. I'm keeping `slot` and `flipX` as they are: `flipX` is mutated when random flipping is on, and `slot` carries the comment about slot 100.

This matches the sibling edits in the other files, where names like `provider`, `moveAnim` and `eval` become names that say what they hold, and an unneeded cast on `JkView` goes away. The one risk is name resolution: the short `PoolableDictionary` name must bind to the same type as before, which probably holds given the existing `PoolableList` usage. A compile check should confirm it. No new behaviour needs a test. An existing playthrough of the lava swap and the move SFX should behave the same before and after.